The generated On.* hook classes for UIElements types such as Button, Tab, Vector2Field and Vector3IntField mix two things in one place: the orig_/hook_ delegate signatures and the events that attach and detach detours. That makes the event code hard to read and review, and the delegate declarations cannot be kept or produced apart from the events. I want these declarations able to live outside the event classes. The public surface must not change: every delegate keeps its current nested name and signature, stays public and stays hidden from completion, so existing subscribers compile unchanged.

Right now each hook class, for example On.UnityEngine.UIElements.Button, declares its delegate pairs inline next to the events. orig_ctor and hook_ctor sit just above the ctor event, orig_DoMeasure and hook_DoMeasure above DoMeasure, and so on. Each carries EditorBrowsable(Never) and often a doc comment. The nested classes UxmlSerializedData, UxmlFactory and UxmlTraits repeat the same pattern for Register, CreateInstance, Deserialize, Init and their constructors. The events name these types by full path, such as global::On.UnityEngine.UIElements.Button.UxmlSerializedData.hook_Register, or in other files by short name, such as Tab.hook_ctor_string or a bare hook_ctor.

Those references fix where the delegates have to live. One option is to move the delegates into their own namespace or make them top-level types. That would break every event declaration and every subscriber that writes Button.hook_ctor or relies on lambda conversion to that type. So the delegates stay nested in the same classes, and I make the classes partial so another declaration part can hold them. Every level of nesting that gets a second part has to be partial too. That means Button, and also UxmlSerializedData, UxmlFactory and UxmlTraits inside it. The same applies to Tab, Vector3IntField and its UxmlSerializedData, and Vector2Field and its UxmlSerializedData.

With that in place, this file keeps only the events with their add and remove bodies, their reflection lookups and their doc comments. The lookups, meaning GetConstructor or GetMethod with BindingFlags and exact Type arrays, stay exactly as they are. The delegate declarations come out of these classes entirely, and their attributes and doc comments go with them. The comments explain things like static Register taking no self, DoMeasure's Vector2 replacing the result, and a skipped orig leaving the constructor body unrun. That guidance is worth keeping next to the declarations wherever they end up.

I need to watch several things. Every part must agree on modifiers, so each one is public static partial, because a mismatch fails to compile. Each delegate must end up declared exactly once. If a pair is left here and also declared in the other part, that is a duplicate member error. If it is dropped from both, the events no longer resolve. Names like orig_ctor and hook_ctor appear in Button and in each of its nested classes. Those are distinct types, and the move has to keep each one inside its own nested class and not flatten them together. The EditorBrowsable(Never) attribute must carry over on every delegate, or completion lists will fill up again.

Other files need the same treatment, and the counterpart parts that hold the delegates have to exist for the whole set to compile. Vector2Field's class summary still says "The delegates below are hidden from code completion". Once the delegates live elsewhere, that wording probably needs a look.

For tests, the project should build with no duplicate or missing type errors. A reflection check should pin down that each expected nested delegate, such as Button.hook_ctor_Background_Action or Button.UxmlTraits.orig_Init, exists under the same nested path. It should be public, carry EditorBrowsable(Never) and have the same Invoke signature as before. A smoke test that adds and removes a handler on a few events, covering a constructor, an instance method with a return value and a static method, would confirm that subscription still compiles and resolves its target.